The static EventSink class has dozens of InvokeX helpers, and each one repeats the same eight-line boilerplate just to raise a single event when it has subscribers. That noise buries the one line that matters, makes the file long to scan, and makes new helpers tedious to add by copying. I want every invoke helper rewritten in a shorter, uniform form that still does nothing when there are no subscribers and still passes the same arguments to subscribers. No event names, signatures or public methods should change, so callers need no edits.

Right now every InvokeX method in EventSink, from InvokeConnectionSuccess through InvokeMultiviewAnimated, copies the static event field into a local called handler, checks that local against null inside a braced block, and calls it. Parameterless events such as ConnectionSuccess, ConnectionFailed, DisconnectedFromServer, Crosslogin and MultiviewAnimated call the handler with no arguments. The rest forward the single _Args value they receive. With no subscribers, every method returns without doing anything.

What I want is less ceremony. Each method can test the event field directly and call it on the next line, without braces. That cuts each body to two lines, makes the forty-odd methods obviously identical in shape, and makes any method that differs easy to spot. Observable behaviour in the ordinary case stays the same: a null event is skipped, and a non-null one is invoked with the same arguments as before.

There is one real difference I need to be honest about. The local copy exists so that the null check and the call use the same delegate instance. Reading the field twice means that if another thread removes the last subscriber between the check and the call, the call can hit a null. I need to check where these Invoke methods are called from and where subscribers attach and detach. If that all happens on one thread, as it probably does in a client like this, the two forms behave the same. If any network or background callback raises these events off that thread, or unsubscribes concurrently, I should not make this change for that event. I also considered the null-conditional invoke, which is both short and reads the field once. The code consistently uses the older explicit style everywhere else, so I am keeping the explicit check unless I confirm the toolchain and team conventions accept the newer syntax. If they do, that would be the better choice.

A few details must stay exactly as they are so callers don't break. InvokeNewTableCategoryAvailabe raises an event spelled NewTableCategoryAvaialbe. The method name and the event name are misspelled differently, and subscribers elsewhere reference those names, so I am renaming neither. InvokeMessageEnqueue takes MessageReceiveEventArgs, just like InvokeMessageReceive. That is unusual, but it is part of the current signatures and I am not touching it. The parameter name _Args stays, and so does every method's visibility and signature. That means nothing outside this class needs to change, and nothing does.

Because the edit is mechanical across many methods, the main risk is a copy mistake: a method checking one event and calling another, or dropping the argument. I will read each pair carefully to make sure the field in the condition is the same field that gets invoked.

For tests, I would subscribe to a sample of events, with and without arguments, and call the matching Invoke method. The test should check that the handler runs exactly once and receives the same _Args instance. It should also check that calling an Invoke method with no subscribers does not throw. A table-driven test covering every Invoke method would catch any mismatched pair. Ideally it would include the misspelled NewTableCategoryAvaialbe and the MessageEnqueue case, since those are the easiest to get wrong.